The public method that turns file-name fragments into display names is spelled "Capatalize" on both the flags class and the country/state class. The name should be corrected to "Capitalize" so that callers and readers find it under the expected spelling, with behaviour left as it is.

Both classes expose a public Capatalize(string) method. It upper-cases the input, rebuilds it as a proper name and turns underscores into spaces, so "new_zealand" becomes "New Zealand". The only problem is the misspelled name, which makes the method hard to search for and looks careless on a public member. I will rename it in place rather than keep the old name as a forwarding alias. The method is ours and only a few sites call it, so an alias would just leave the typo around. The method bodies stay untouched. The existing edge cases remain: an empty string still throws on the first index, and a file name too short for the minus-five Substring still throws.

Both copies have to change together, along with the internal call sites in the file-name parsing branches and the doc comment that says "Same rule as Flags.Capatalize". Any other callers in the project, such as UI code or tests, probably need the same rename, so I will search the whole solution. A test should check that Capitalize("new_zealand") still returns "New Zealand". It should also check that the leading "Usa " fix is unchanged.